In the Lua-exposed physics bindings of the in-game runtime, some locals use a leading-underscore style (_bodyOrientation, _otherPhysics, _vAnchorSelf and so on). That is the same style the method parameters use (_self, _other, _luaQuaternion, _anchorSelf). Because of this, a reader cannot tell at a glance which values come from the Lua caller and which are computed in the method. This matters most in the hinge setup, where _anchorSelf and _vAnchorSelf sit side by side. The locals should follow the ordinary local naming convention. Behaviour must stay exactly the same.

In the orientation helper, the method reads the current global orientation of the physics component's game object and pre-multiplies it by the unpacked Lua quaternion. It then writes the result back and warps the body to the transform. The hinge binding gets the Physics component from _self["inner"] and the other one from _other["inner"], disposing each table after use. It unpacks two anchors and two axes and adds a new HingeConstraint to GameInstance.PhysicsWorld. The problem is only naming. Locals such as _bodyOrientation, _otherPhysics, _vAnchorSelf and _vAxisOther share the underscore prefix with the parameters, so _anchorSelf next to _vAnchorSelf looks like two inputs when one is derived from the other. The neighbouring local physics already has no underscore, which probably shows the intended convention.

I'll drop the leading underscore from the locals and keep the existing type hints. The quaternion becomes qBodyOrientation and the vectors become vAnchorSelf, vAnchorOther, vAxisSelf and vAxisOther. The other component becomes otherPhysics to match physics. I considered renaming the parameters instead. I'm not doing that because they are the Lua-facing signature, and their underscore style is consistent across the bindings. Keeping them unchanged keeps the edit local.

Nothing functional changes. The order of the disposal calls, the left-multiplication of the rotation, the warp call and the argument order to HingeConstraint all stay as they are. I only need every use of each renamed local updated, so the compiler will catch anything I miss. No other file references these locals. A test, if any, should confirm that the rotation is still applied in world space and that each hinge call still adds one constraint between the two bodies.